Cancellation tokens for wrangling jobs live in a plain dictionary, yet subclasses add and remove entries from both request threads and background worker threads. Concurrent access can corrupt the dictionary or throw. It needs to tolerate simultaneous use, so cancelling a job works reliably under load.

JobEnabledRepositoryBase holds CancelTokens, a protected IDictionary keyed by JobDefinitionId, and builds it as a plain Dictionary. Its own comment admits the dictionary is not thread-safe. CancelRequest reads it on a request thread while subclasses add and remove tokens as jobs start and finish, probably on worker threads. Unsynchronized writes to Dictionary can corrupt its buckets or throw during enumeration. SourceFileWranglerRepository has the same pattern with its progress dictionaries, which are being switched too.

I could wrap every access in a lock, but that touches every subclass call site. Building a ConcurrentDictionary and keeping the field typed as IDictionary leaves subclasses unchanged, and I update the comment to match. One caveat: through IDictionary, a check followed by a separate add or remove is still not atomic. Subclass usage probably needs a look for that. A test should run cancels and add/remove calls in parallel and expect no exceptions and no lost entries.